When terminal lists are mutated, the third entry is renamed to "condition". Its wire update is recorded as coming from "1" whatever the entry really says. Wires attached to the third terminal (normally "2") are therefore not remapped, or the wrong wire gets remapped. The wire update should use the third entry's actual terminal name, as the first two entries already do.

Today MutateTerminalsAttribute splits the old terminals value on commas. For the first two entries it records wire updates using the names they actually carry. In the three-entry branch it hardcodes terminalName to "1" and then calls AddWireUpdate from "1" to "condition". So for input like "0=a, 1=b, 2=c" it records 1→i0 and 1→condition. Terminal "2" is never remapped, and "1" is mapped twice. The doc comment even describes this as 1→condition, which is wrong, and I need to correct it to 2→condition.

The fix is to derive the old name from the third entry. I already trim it and look for '='. When equalSignIdx > 0, the name is the substring before the '='. When there is no '=', the whole trimmed entry is the name. I'll keep the existing "=value" suffix handling unchanged. An entry starting with '=' (index 0) falls into the else branch and uses the whole string, just as the condition is written. A test should check that "0=a, 1=b, 2=c" produces updates 0→o0, 1→i0 and 2→condition. It should also cover a third entry without '='.